When a storyboard is started through the animation manager, the caller can pass a completion callback and a state object, but the callback is never called. Callers need to be told when the animation finishes, with their state passed back, so follow-up work happens at the right time.

The method looks up the storyboard by id in Storyboards, calls Stop and then Begin so a running storyboard restarts from the start. It accepts a callback and a state, but nothing wires them up, so the caller is never notified. I'll subscribe to the storyboard's Completed event before starting it, and invoke callback(state) from there. Because storyboards are shared in the dictionary and reused across calls, a plain lambda subscription would pile up handlers and fire old callbacks on later runs. So the handler removes itself first, which means declaring it as a local EventHandler that is set to null and then assigned. That also needs the System namespace for EventHandler. A null callback skips the subscription entirely.

One edge case: if Stop is called on a running storyboard, Completed probably does not fire for the interrupted run, so an earlier caller's handler may stay attached until the next completion. That needs a look. A test should start a storyboard with a callback, let it complete, check the callback ran once with the given state, then start it again and check the first callback does not run a second time.